Three problems show up in the review window. Copying or cutting puts HTML on the clipboard whose StartFragment/EndFragment offsets do not land on the copied markup, so programs that honour those offsets paste the wrong text. Each time the page reloads, the right-click menu and the update handling fire once more than before, so the context menu can pop up several times. And the two source files stay open if comparing them fails. Pasting should give exactly the fragment, events should fire once, and files should always be released.

When building the clipboard's HTML data, the code sums byte counts to get the offsets it writes into the header. But headerByteCount is taken from the header as a raw format string, placeholders included, while the header actually written is the formatted one with numbers put in. The two lengths differ, so every offset is off. I will count the bytes of the header formatted with zeros in all four slots. This probably relies on the placeholders being fixed-width padded numbers, so the zeros take the same bytes as the real values; I need to check the header template to confirm that. A test should read the StartFragment and EndFragment numbers from the clipboard data and assert that the substring between them equals the expected markup exactly, for both copy and cut.

In the document-complete handling, the BrowserEventHacker is reused when the browser hands back the same document, yet oncontextmenu and onpropertychange handlers are added every time, outside the if. Every reload of the same document adds another pair, so document_oncontextmenu runs several times. I will move the subscriptions inside the branch that makes a new hacker, so a reused one keeps its single set of handlers. When replacing a hacker for a new document, I will Dispose the old one first so it stops receiving events. A test should count Popup events on a right-click and expect exactly one.

Finally, the StreamReader pair used for the two-file comparison is closed only when ApplyDifference returns normally. Wrapping both readers in using blocks releases the files when an exception is thrown too. The explicit Close calls can stay; closing twice does no harm.